The `RoomBoundsState` values `None`, `EnteredPartially` and `EnteredFully` read as if a body is entering a room, but the `LeavingRoom` event uses them for a body that is exiting. Callers misread them easily. The states should be renamed so they describe the body's position relative to the room it is leaving.

Today `CheckWithinRoomBounds` starts at `RoomBoundsState.None`. It sets `EnteredPartially` when the body's obstruction rect crosses an edge and `EnteredFully` once the rect is entirely past that edge, for example `Right <= 0` on the left side. It raises `LeavingRoom` only when the state is not `None`. The logic is sound. The problem is the wording: "Entered" contradicts the event it is passed to. I'll rename the values to `WithinRoom`, `PartiallyLeavingRoom` and `CompletelyLeftRoom` and keep the member order. Adding new members and deprecating the old ones would leave two spellings of the same thing. The `ZoomerTypes` members `Right` and `Left` are also unclear and need comments to explain them, so I'll rename them to `CanWalkUpWalls` and `CanWalkOnCeilings` in the same pass.

Every consumer has to follow the rename. That includes the body check, the player handler that destroys the player on a full exit, and the actor handler gated by `DestroyedOnLeavingRoom`. Any `ZoomerTypes` users probably need a look too. The existing test should keep the same checks under the new names. A body moving left at -1024 reports `PartiallyLeavingRoom` with `Directions.Left` after 24 frames, then `CompletelyLeftRoom` after 10 more frames. Its initial value becomes `WithinRoom`.